The character enhance plates in the map enhance action are built without the surrounding info list, so each plate cannot take into account the rest of the info being shown. Plate creation should receive that list so plates show correct, context-aware state. The icon interactability call also needs to match the renamed parameter.

Right now the static factory at the bottom of MapActionEnhanceCharaPlate looks up an element by index, returns null if none exists, and otherwise calls MakeEnhancePlate with only the parent transform. The plate logic elsewhere probably needs the full infoList, which is already in scope here, to decide its own state, so I'm passing it through as a second argument instead of having each plate go back and rebuild that context itself. The null return for a missing element stays as it is. MakeEnhancePlate's signature on the element type has to be widened to match, and any other callers have to be updated.

Separately, CharaIconUtility.SetInteractableWithoutDisabled now names its boolean parameter isActive rather than flag, so the named argument in the setup code has to follow. The value stays false, so the icon is still non-interactable. A test should check that plates built through the factory get the same infoList the factory was given, and that an out-of-range index still yields null.